The Mech networking code needs a stable object for each networked character, meaning a player's mech or a bot, per client. It uses that object to learn which client controls the character and whether the character runs on this machine. NetBench has no way to hand out such objects today. It also offers no record for this machine's own client until the game adds one to its client table. The objects must persist for the whole session, and they must be discarded when the connection state resets.

NetBench currently exposes only raw identity values such as myClientID and localConnectionIndex, plus the clients dictionary keyed by client id. On a reset it sets _myClientID to -1, clears clients and clears stored. The mech code now wants a character to ask "who controls me and am I local". Without a central place handing out character objects, each mech would create its own, and two mechs could disagree about the same character. So I'll keep a nested dictionary, client id to char id to character, in NetBench. A GetCharacter method will create an entry on first request and return the same instance afterwards.

The owner of a character is either a remote record taken from clients or this machine's own. Our own entry may not be in clients yet. For that case I'll add a myClientData property that returns clients[_myClientID] when it exists. Otherwise it lazily creates a private fallback and stamps it with the current _myClientID, since that id changes after a reset. Either way it sets netBench on the record, which NetBenchClient gains, so the record knows its holder.

There are a few edge cases. A clientId of -1, meaning not joined yet, returns null. An unknown remote id also returns null, and it does so without caching a character. When clientId equals _myClientID, the owner always resolves to myClientData. Characters must be cleared together with clients in the reset path so stale owners don't survive a reconnect.

Tests should pin down the following: the same instance is returned for repeated calls; null is returned for -1 and for unknown ids; isLocalBot is true for own characters; and the table is empty after a reset.